The battle-team preparation handler is hard to read and risky to change. Its locals carry throwaway names like array, dic, items, result, heroData1, heroData21, monsterData2 and fosterageing2, and "not in the team" shows up as a bare -1 both in what CheckInBattleTeam returns and in the checks callers and the team-repair code make. I want the names to say what the values are (slot ids, team slot, leader hero, replacement candidate, success flag) and the not-found result spelled one shared way across the project. Behaviour and server payloads must stay exactly as they are.

Today the handler works, but reading it is a chore. The slot-update method pulls the team's id list into a local called array. It then finds the chosen item with FindIndex and either swaps two slots or replaces one. The swap into an empty monster slot is allowed only when the hero slot at the source index is non-zero. The lend-team setter builds each entry in a dictionary called dic and reads the first hero and monster into heroData1 and monsterData1. The friend-team response handler calls each entry items and its outcome result. The team-repair loops walk teamHeros and the monster instance list with loop variables named heroData2, heroData21 and monsterData2, plus a flag called fosterageing2. The two friend-team getters take a parameter named i, yet it is compared against the server's one-based "index" after subtracting one, so it is really a slot index.

The magic -1 matters most. CheckInBattleTeam and the method after it return -1 when nothing matches. The repair loops test FindIndex results against -1. HeroDataHandler compares the CheckInBattleTeam result against -1 and has to explain it with a comment. One shared not-found constant, IC.NotFound, lets every caller spell the same idea the same way. Before I switch to it, I need to confirm it equals -1. FindIndex still returns -1, and the checks like tempIndex == IC.NotFound only behave the same if the two values match. Callers elsewhere, such as HeroDataHandler, compare against the same constant, so the return value and the comparisons stay in step.

I am choosing a rename rather than pulling the three nearly identical hero-refill loops into a helper or replacing the delegates with lambdas. Those would be real changes in structure, and this pass should be one that a reviewer can check line by line for meaning. So the plan is local names, one parameter rename, and the constant only. Reusing the name candidate in each separate foreach is fine, because each loop has its own scope. The anonymous delegates capture candidate the same way they captured the old names.

Things that must not move: the dictionary keys exchanged with the server ("heroId", "instanceId", "hero", "monster", "index", "list") and the notification name "ReloadFriendListTeamDataNotification". The boolean posted with that notification must still be false on an error code and on an empty body. The early return when index is at or past the end of the slot list must stay as it is. The rule that a replacement monster must be neither already in the team nor fostered keeps its exact condition. Only the flag is renamed to candidateFostered. Renaming i to slotIndex in the two friend-team getters does not change who calls them.

The same kind of cleanup is going into several windows at once: GameOverToFriendBossWindow, DailyRewardWindow, GiftPackMainWindow and the HeroDataHandler caller. Those are renames only, apart from the HeroDataHandler caller switching its -1 check to IC.NotFound, and I will keep each one limited to local names. Any other place that still compares the result of CheckInBattleTeam against a literal -1 probably needs a look, so the project uses one spelling.

For tests, behaviour is what needs to stay fixed, not names. CheckInBattleTeam should still return the slot position for a member and the not-found value, equal to -1, for a non-member. The slot update should still swap two filled slots, refuse a move into an empty slot when the source hero slot is empty, and report true only when something was saved. The lend-team request should carry the same keys and leader ids. The team-repair path should still fill a gap with the first unlocked, unused hero and the first unused, non-fostered monster instance.